While the team, other or shop menu is open on MyPage, its mask is meant to keep touches off whatever lies behind until the menu finishes sliding out and is destroyed. Today the mask's touch area is sized from the screen's dimensions at setup time, so it need not match the area MyPage actually takes drags on, and touches can probably reach that drag area around the menu. The mask should cover exactly the area the drag area covers, like the login bonus window's cover and the repair mask already do.

Right now each menu mask (team.m_mask, other.m_mask, shop.m_mask) gets a BoxCollider whose center is pushed 98 along z and whose size is Screen.width by Screen.height. Those are pixel counts read when setup runs, while the collider lives in the scene's local units under a root of scale one. Nothing ties those numbers to the region the MyPage drag collider spans, so the mask can be larger or smaller than what it has to block. The login bonus and repair covers already avoid this: further down, the repair mask's collider takes bonus.center and drag.size, so it covers exactly the drag area.

I want the menu masks to follow the same rule and take drag.size. That means the loop has to move below the point where drag is defined, next to the repair cover, and the comment can become shorter by pointing back to those covers. I keep the z offset of 98: the menu sits at z -100 under the scene root, beyond the UI camera's near plane at -10, so the box ends up at -2, still in front of the drag area. I keep the center's x and y at zero rather than copying bonus.center, because the menu's mask is placed on its own and only its depth needs shifting. It still needs a look whether the drag area is centred at the menu's origin in x and y. If it is not, the mask would need that offset too.

A test should check that each of the three masks has a BoxCollider with center (0, 0, 98) and size equal to the drag collider's size. With a menu open, a touch anywhere over the drag area should hit the mask and not the drag, and once the menu is destroyed the drag should receive it again.